The source generator has misspelled internal identifiers scattered across its code. Examples are "Impletations", "Defalt", "Preambule", "Instace", "Semanticaly", "Diagnosicts", "Containg" and "Fieldsi", and the incremental tracking name "GetInteraceImplementations" is misspelled too. These make the code harder to search, read and maintain. Please correct the spellings consistently everywhere they are declared and used. Generated output and generator behaviour should stay exactly as they are.

This interface generator file builds the implementations dictionary member and the default interface implementation field. The method that builds the dictionary is named GenerateImpletationsDictionary. The default-implementation field calls the extension BuildInterfaceDefaltImplementationClassDto to get the proxy type's C# full name. Both are typos, and they are part of a wider set in the generator: ReportDiagnosicts, IsSemanticalySameAttribute, GenerateClassPreambule, GenerateInstaceClassProxy, GenerateJniCtorFieldsiInitializations, CsharpContaingNamespace and the tracking name "GetInteraceImplementations". I'm renaming each declaration to the correct spelling and updating every call site in the same pass, so the generator still compiles. None of these are user-facing attributes, so a straight rename needs no aliases.

Some things need care. GenerateClassPreamble exists in both the JNI and Panama generators and is probably dispatched by name or delegate somewhere, so both have to change together. The tracking-name string changes too, and any incremental-generator tests that assert on step names "GetInteraceImplementations" must be updated. I'll leave ProxyTypeIndentifier alone for now because it's a wider property rename. The generated C# must come out byte-identical. Existing snapshot or output tests should pass unchanged, and a build proves nothing still references an old name. A test that checks the tracking name under its new spelling would pin that down.